Stores without the Balcão app API configured get no sign in the PDV of pending integration orders (delivery, app) sitting in VendaIntegracaoC. The PEDIDOS NO APP button only works with the API. The operator should see those pending orders, counted from the database, as "Delivery (n)" on the same button. This should be switched on per company and off by default.

Today the PDV startup only handles app orders when parametros.EndpointBalcao is not empty. In that case it styles the integration button, starts timerIntegracao and calls buscaIntegracoes. When ENDPOINT_BALCAO is empty, nothing happens, so orders that arrive by other integrations and wait in VendaIntegracaoC are never shown. The form probably already has a busca_integracao routine that counts those pending rows in the database and updates the button, but I still need to confirm that it refreshes itself every 15 seconds and sets the text "Delivery (n)".

I am adding an else branch instead of always running both paths. With the API configured, the API path stays exactly as it is, and the two do not fight over the same button. The database count is gated by a new dynamic parameter, AVISO_PEDIDOS_INTEGRACAO_PDV, in the PDV group with default "N", so existing installs see no change. I'll update the comment above the block to describe both modes. A test should set the parameter to S and leave the endpoint empty. It should insert one pending row (Situacao 'P') for empresa 1, open the PDV, wait for btnIntegracao to become visible, and assert its text is "Delivery (1)".